The test for the tournament-vs-users game-over screen in the Final round is unreliable. It seeds Ana's finished-player status before the GamePlay scene loads, so that status may not survive to the game-over check. The test should really exercise the game-over path with Ana ranked 2 and finished.

Right now the test sets Sm.playerUsrVSUsrReachedStatus to a dictionary holding Ana as finished with rank 2 and isGameOver true. It does this before it picks the game mode, track distance and gender, and before it loads GamePlay and runs three frames. Loading the scene and ticking frames probably lets gameplay setup reset or rebuild that dictionary. When GameUIController.Instance.OnGameOver() runs, it may then see an empty or fresh status instead of the seeded one. The test is then checking something other than what it claims.

The simplest fix is to move the assignment after Engine.RunFrames(3), just before OnGameOver is called, so nothing between seeding and the call can overwrite it. Another option is to stop the scene from resetting the status in test mode, but that would touch production code just for a test. The test should still show that the request is answered and that a TournamentVsUserGameOver screen is found, now built from Ana's rank-2 result.